The updateParentProfile and updateStudentProfile service methods accept and process profile updates without first confirming that the caller has a valid session. They should reject requests from users who aren't logged in with the usual session error response, like other protected endpoints.

Right now updateParentProfile and updateStudentProfile build a Response and go straight into opening a SqlConnection, a command and a transaction to write the profile data. Nothing checks whether the caller has a session, so an unauthenticated request reaches the database write path. Other service methods probably guard themselves with authentication.AuthenticateUser and Utils.handleSessionError. I'll reuse that same pattern here rather than invent a new check, so clients get the same session-error response they already handle.

The check goes at the very top of each method, before any connection or transaction exists. An early return there means there is nothing to roll back or dispose. I pass an empty string to AuthenticateUser, the way I take it to be used elsewhere, but I still need to confirm what that argument means. A test should confirm that a request without a valid session gets the session-error JSON and writes nothing, and that an authenticated request still updates the profile.